The management console's Administration service implementation no longer compiles cleanly against the current shared libraries and community contracts. The file imports both the management console's own Administration contracts and the community Administration contracts. Where a bare name such as the service interface or the administration service client could mean either one, the compiler cannot tell which is meant. Several imports of shared-library namespaces are also no longer needed. The goal is for the service to build again without changing its behaviour: it must still expose the console's own contract and forward calls to the community service.

AdministrationServiceGenerated is the abstract WCF base for the console's Administration service. It runs as a single instance with multiple concurrency. It declares IAdministrationService and implements each operation the same way. It opens a fresh AdministrationServiceClient in a using block, builds the matching community request message (for example CUDMarketRequestMessage, PortalSearchRequestMessage, MarketActivateRequestMessage) from request.Info and the request's fields, and takes the response inside the block before the client is disposed. The file imports both AlneDex.Services.Community.Contracts.Administration and AlneDex.ManagementConsole.Services.Contracts.Administration, and both are needed. The request message types come from the community side. The console's own contract types come from the other.

The problem is that the unqualified names IAdministrationService and AdministrationServiceClient now probably resolve in more than one imported namespace. That produces ambiguous-reference errors. The meaning is clear from context. The class must implement the console's own contract, because that is the service being hosted. The client it creates must be the one that talks to the community service. I will spell out both in full: AlneDex.ManagementConsole.Services.Contracts.Administration.IAdministrationService on the class declaration, and AlneDex.Services.Community.Contracts.Administration.AdministrationServiceClient at every place a client is created. That covers the CUD market, portal search, market activate, CUD portal, market deactivate and market search operations.

I considered dropping one of the two namespace imports, but both are needed, so that would only move the ambiguity somewhere else. A using alias per name would also work. Full qualification is more direct in a file that is laid out in a generated style, and anyone reading a call site can see which side a type comes from. It also leaves the namespaces of the request and response message types unchanged.

The usings for Fenlalio.CommonLibrary.SOA.Serialization, SOA.Verification, Logging and Utilities, and the Trace alias to Fenlalio.CommonLibrary.SOA.Tracing.SimpleTrace, look unused here. Some of those namespaces may no longer exist in the current library layout. I will remove them. First I need to check that nothing further down the file still calls Trace or a logging or utility helper, because removing the alias would then break those calls. The sibling Administration files get the same cleanup: unused Serialization, Verification, Logging and SOA.MessageLog imports go. In the Core implementation, the Fenlalio.CommonLibrary.Services.Configuration import also goes, since configuration types now probably live under the Services.Contracts and Services.Implementation configuration namespaces.

Behaviour must stay the same. The client lifetime per call stays as it is: created per call, with the response captured before disposal. Each request message is still built from request.Info, and the same fields are copied. The ServiceBehavior attribute is unchanged. One subtle point is the class declaration. It has to name the console contract and not the community one. Otherwise the hosted endpoint would silently expose the wrong contract, which the compiler would not catch if the method signatures happened to line up.

A test should confirm that the project builds with no ambiguous-reference errors. It should also check, by reflection, that AdministrationServiceGenerated implements the management console's IAdministrationService. Finally, a call through one operation, such as market search with a stubbed endpoint, should show that the community client receives a request carrying the original Info and query parameters, and that its response is returned.